When a database is downloaded from a PAC recorder in the download dialog, the files do not reliably end up where the rest of the tool looks for them. The downloaded card access database should show in the dialog's local list. The Delete button should remove that same file from disk. The reporting database should sit in the recorder's PAC id folder under the local data directory set by RemoteDataDir, where the PAC program expects it. All three need to agree on one location, or a download looks like it did nothing and cannot be cleaned up.

The download dialog, PACDownloadDB, has three parts that touch the local copy. The download handler, buttonDownloadDB_Click, writes the files. The local list, LocalDatabaselistBox, shows what is there. buttonDeleteDB_Click removes the selected entry. The PAC program launched from the tab reads from the same area. The local root comes from the RemoteDataDir value under Software\Pac. The recorder's files sit in nested folders such as CA/CA12/CA12010, next to a ReportingDb.mdb at the top level. My working assumption is that the download path is built differently from the path the list and delete use, so the copy lands somewhere neither one looks. I still need to confirm exactly where each of the three resolves its folder in the form code before I change it.

The fix belongs in the form. There should be one rule for where a downloaded file goes. Card access databases go where the list enumerates and where delete resolves the selected name. The reporting database goes into a folder named after strPacID. I prefer one shared location rule over patching the list to also search wherever the download happened to write. Patching the list would leave delete and the PAC button still disagreeing.

One edge case: the list is rebuilt as each file finishes downloading, which probably resets the selection. So the test must select and delete inside the same UI call. RemoteDataDir may carry a trailing separator, and the path joining has to tolerate that. Nested recorder paths need their directories created locally if the layout is mirrored.

For the test I am adding a helper that writes dummy recorder files and then points RemoteDataDir at the local folder. Only after that does it connect the Lobby. A second helper invokes a private button handler by name through reflection. The test downloads CA120101.mdb and ReportingDb.mdb. It then checks three things: the list shows exactly one entry, ReportingDb.mdb exists under local/ABC1234, and after delete no CA120101.mdb remains anywhere beneath local.